Page handling across the UI calls opaque helpers like mn.bax, mn.bas, mn.zt and mn.wh, and their names say nothing. Readers cannot tell which page is being opened or closed, or what a call does. The settings page for game 40 should read plainly: opening and closing the message box and closing itself should be obvious from the call sites, with no change in behaviour.

Right now UISettingGame40Page opens the logout confirmation with mn.bax(mn.zt(), false). The logout result handler closes that box with mn.bas(mn.zt()) whatever the answer, and closing the page calls mn.bas(mn.wh). The names hide intent, so the comment about the message box always closing is the only clue. The same helpers show up across many pages (UIDownload, LobbyManager, UISettingPage, several game pages). The readable names are UIManager.OpenPage, UIManager.ClosePage, UIManager.GetMessageBoxPagePath and page identifiers like SettingGame40Page, and all of those pages should use them, not this file alone.

This is a rename only. Arguments must stay the same: the false flag on open, and the same page each call targets. The one I must check is that UIManager.SettingGame40Page really resolves to what mn.wh did. A simple test opens the settings page, triggers logout, and checks that the message box appears and closes on both OK and Cancel, and that closing the page removes it.